Our SSO wrapper's GetCurrentUser always hands back an empty providerTicket, even when the underlying provider supplies one. Callers that need the provider's ticket (for example, to pass it along to later SSO calls) get nothing. The ticket the provider produces should reach the caller.

Right now GetCurrentUser assigns String.Empty to providerTicket inside the array initializer and passes that array straight into MethodInfo.Invoke. Reflection writes out-parameter results back into the argument array, but the array is thrown away, so providerTicket stays empty whatever the provider does. The existing comment even admits this. I'm not changing the reflection lookup through _propInfo.PropertyType.GetMethod("GetCurrentUser"). The fix is to keep a reference to the argument array, seed slot 0 with String.Empty, invoke, and then read args[0] back into providerTicket.

The cast to string holds if the provider's parameter is an out string. If the provider leaves it untouched, the caller still gets an empty string, as before. If it writes null, the caller gets null, which callers may need to handle. I'll update the comment to match. A test should use a fake provider that sets its out ticket to a known value and check that the value comes back. It should also check that the returned SsoUser is unchanged.